The touch handlers in Scene7 store the tapped world point in a local called `vector3`. That name only repeats the type, so readers have to work out what the value means. The same point is compared against every button's sprite bounds and used to place the "Gud" sparkle effect, so it should say plainly that it is where the player touched. Scene3 is getting the same clarity, and Scene7 should match it. No behaviour should change: every tap must hit the same buttons and trigger the same effects as it does now.

In Scene7, `onTouchBegan` converts `Input.mousePosition` to a world point with `Camera.main.ScreenToWorldPoint`, sets its z to 0, and keeps it in a local named `vector3`. Every branch then uses it, and the first four use it twice. It is tested with `bounds.Contains` against the SpriteRenderer of `btnOff`, `btnOn`, `heaterBtnOff`, `heaterBtnOn` or `btnNext`, and in the first four branches it becomes the position of the "Gud" particle effect before that effect plays. `onTouchMoved` and `onTouchEnded` compute the same point the same way, also into `vector3`, and then do nothing with it.

Nothing is broken. The only problem is that `vector3` names the type, not the meaning. It also sits very close to the type name `Vector3`, differing only in case, which makes the declaration line read oddly. A reader scanning the long conditions has to go back to the top of the method to learn that this is the touch point. Scene3 already has the same pattern with a local named `vector`, and it is being renamed to `touchPosition`. Using that exact name here keeps the scene scripts consistent, so someone moving between them sees the same idiom.

I am keeping the change to a plain rename. The code invites two bigger options. One is to pull the screen-to-world conversion into a shared helper, since it appears three times in this class. The other is to delete the unused computations in `onTouchMoved` and `onTouchEnded`. Either is reasonable, but each changes structure rather than naming, and I want this step to be trivially checkable as behaviour-preserving. So I rename the local in all three methods, including the two that ignore it, so that no `vector3` is left in the file. Whether those two handlers should do anything, or exist at all, is a separate question.

The conditions stay exactly as they are. That includes the check on the "indication-hand" SpriteRenderer, the `Animator.enabled` test on `heaterBtnOn`, and the `btnNext` branch, which has no latch. The existing comments describe those behaviours, and they stay untouched because they don't mention the variable. Any change to that logic belongs in its own work, where it can be reviewed as a behaviour change. The only real risk in a rename is a name clash. I still need to confirm that Scene7 has no field or other member called `touchPosition` that the new local would shadow. If one existed, the branches would keep reading the local, but a reader could confuse the two. I also need to make sure every use inside `onTouchBegan` is updated, including each `GameObject.Find("Gud").transform.position` assignment. A missed one would not compile, so the compiler catches that for me.

Nothing outside this file should depend on a local variable's name, so no other code has to change for Scene7. The Scene3 rename runs in parallel and follows the same rules. Its uses of `vector` become `touchPosition` throughout its `onTouchBegan`.

Since behaviour must not move, a test should pin down what a tap does today. A tap inside `btnOff`'s bounds, with `isOilBtnOff` false and the hand's renderer present, should set `isOilBtnOff` and put "Gud" at the touched world point with z equal to 0. A tap outside every button should change no flags. If these pass before and after, along with a clean compile and a quick play-through of the oil and heater sequence, the rename is confirmed.